When the labels are printed under Mono, the printed page does not match the print preview. The text and the lines land in different places, so the footer text no longer sits under the footer rule. Printed pages should look exactly like the preview.

Today the PrintPage handler calls PrintPage(e.Graphics, e.MarginBounds) and draws straight onto the printer's Graphics, with BeginPrint() preparing state beforehand. Under libgdiplus a printer page's Graphics places text in points but lines in page units, so the two drift apart on paper. The preview does not show this, probably because it renders into bitmaps. I could try to correct the unit mismatch inside the drawing code, but that would mean special-casing printer Graphics throughout. It is simpler to render the pages once in BeginPrint with RenderPages(), the way the preview already does. Each PrintPage then draws the next bitmap at 0,0 with its own width and height, disposes it, removes it from the list, and sets HasMorePages while bitmaps remain.

An edge case: if RenderPages returns no pages, pages[0] would throw, so I should check that it always yields at least one. The label test should print to the PDF printer, wait until the file ends with %%EOF, and rasterise the page. It should then assert that the last line of ink is short footer text, with a rule wider than half the page within the 20 rows above it. The DevConf test probably needs an extra idle tick after the long print tick, so that the close under Mono does not leave the loop running.